The strategy details card and the start and restart copying screens leave the minimum investment and the volume commission empty, because the strategy provider does not carry them. Users should see both figures. Starting to copy with an amount below a strategy's minimum investment should be refused, with a message that names the minimum.

Today the IStrategyProvider interface exposes fees and funds in management but no creation time, minimum investment or volume fee. So StrategyProviderMainDetailsViewModel returns null for MinInvestment and CommissionRateInUsdFormatted. StartCopyingViewModel fills its fees view model with only the performance and management fees, and the restart screen builds an empty StartCopyingFeesViewModel. I am adding CreationTime, MinInvestment, MinInvestmentInUsd and VolumeFee to the interface. MinInvestment is in the deposit currency and VolumeFee is in USD per million. Both are nullable, because a strategy may set no minimum and the volume fee may not be known. The implementing class gets matching settable properties.

Rather than formatting the fees separately in each screen, I will build the fees view model from the main details view model so both screens show the same text as the details card. For the amount check, a null MinInvestment makes the decimal comparison false, so an unset minimum never produces an error. The check only applies to positive amounts, and the balance error still takes precedence. Tests should cover an amount below the minimum, exactly at it, a null minimum, and the "Unknown" fallback for missing fees.